The generated controller classes under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives for namespaces they never reference. This clutters the files, hides each file's real dependencies, and produces analyzer noise. Each file should import only the namespaces it actually uses, with no change in behavior.

This file opens with imports from several Fenlalio MvcLib areas: Controllers.Membership, Controls, Controls.Navigators, DataView, DataView.ViewModel, ViewElements.Modes, and ViewElements.Modes.EditModes. It also imports MvcBase.WYSIWYGModel. Nothing in the class appears to use any of them. What it does seem to rely on is Collections, Expressions, ViewElements and its Elements, TreeModel, Helpers, the two Tendering Models namespaces, and ProcurementProcedureProfile.Engine.Mvc. I keep those and drop the rest. The sibling generated controllers have the same bloat, so I clean them in the same pass rather than one at a time.

The main risk is an import that only looks unused. An extension method can be resolved through a namespace with no visible type from it. A removed namespace might also be what makes an ambiguous type name resolve to the right one. I need to check that the project still compiles without new errors or ambiguity warnings. If these files are regenerated, the generator templates probably need the same trimming, or the imports will return. There is no behavior to test. A clean build is what settles it.